When a weapon fires, the pool sometimes spawns a projectile that is not the one just selected for the shot, or fails to reuse pooled instances, on both the spread and single-shot paths. Firing should always spawn the bullet prefab chosen for the current shot, so projectiles look and behave correctly.

In this branch of Shoot, the spawn calls pass weaponinfo.bullet as the pool key, while the rotation for the same call already comes from the local bullet object via bullet.transform.rotation. So the rotation follows the chosen bullet, but the identity handed to gamecontrol.pool.Spawn comes from the weapon info. If weaponinfo.bullet is not the same prefab as bullet, or the pool keys its entries by name and the reference passed does not line up with a registered entry, we either spawn the wrong projectile or miss the pooled instances.

I'll key both spawn calls on bullet.name, the offset-spread path that uses offsetShootPos[offsetIdx] and the plain path, so the prefab used for rotation is also the one spawned. I still need to check that the pool has a Spawn overload taking a string and that bullet prefabs are registered under their asset names. A test should fire a weapon whose bullet differs from its default and assert that the spawned object matches that bullet and is reused from the pool.